Under Mono, opening the VAT registrations (registrazioni IVA) window from the menu pops up the lookup fields' "non esistente" messages, as if required search fields had been left empty. The window should open quietly with the default year and VAT register already filled in.

In the form's Load, VideataIniziale(1) runs right after the grid is given its db, and only then are the defaults assigned: AnnoX from the "anni" row with predef = -1, then RIvaX from "registriiva". Under Mono, VideataIniziale moves the focus already during Load. That focus move leaves a lookup field while it is still empty, so its validation fires and reports the code as not existing. On Windows the focus probably does not move until the form is shown, which is why only Mono shows the messages.

I don't want to suppress the validation or special-case Mono. I'll move the VideataIniziale(1) call to after both defaults are set, so any field the focus leaves already holds a value. The NonFareTrovatoNelFormLoad ordering around AnnoX stays as it is. A test should open the form from the menu and check three things: AnnoX equals the predef year, no "non esistente" message appears, and the expected message about register V1 lacking its VAT account still shows up.